Purging a drawing does nothing useful today; calling Purge on the draw area just throws NotImplementedException. Users need it to strip unused dimension styles, blocks, layers, text styles and line types from a drawing's tables. Items still in use, and the defaults, must stay.

In this file Purge is a stub on sdDrawArea that throws NotImplementedException. The per-table PurgeElement methods are stubs too. Purge can't do anything until each table can tell its unused entries from its used ones. So I'm making each collection's PurgeElement fill an unused list and a used list. Purge then removes the unused entries table by table, in a new partial-class file next to a helper that gathers the document entities plus every block's entities. That means I take the stub out of this file rather than keeping two definitions. I'm keeping the logic in the collections instead of one big method on the draw area, because the PurgeElement signatures already exist there.

Several edge cases matter. Names compare case-insensitively. Block contents count as usage. Layers' line types count as usage. Defaults and active items are always kept. Anonymous blocks starting with * and the blocks named by dimension styles' arrowhead fields are kept as well.

I still need to check that the other stubs in this file stay as they are. Tests should cover three things: an unused layer is removed, layer "0" and the active layer survive, and a layer used only inside a block survives.